The formats and licence modules were reorganised: delimited input (EDIFACT among it) is now one format, templated output is called LAYOUT, and the product is sold as Edifact, JsonXml and Zugferd modules. The code that decides which modules a definition needs, and what to report when one is missing, still uses the old format and module terms. Its reports therefore no longer match what customers have bought. Bring it in line with the new format and module set, for real runs, for trial runs and for the check on EDIFACT content.

Right now Fuer and the helpers around it work with the older vocabulary. There is a Datei output kind, modules named Trennzeichen, EdiFact and Datei, and format checks against Datenformat.None. The rest of the project has moved on. The DslInterpreter tests show that an EDIFACT source now reads as Datenformat.Getrennt with its delimiters set, and that a template target is Datenformat.Layout. MappingEngine already checks Getrennt and Layout where it used to check Text and Pdf. So the module list is built from terms that no longer describe what a definition does, and the messages name modules that are no longer sold.

The cause is the rename. The fix is to restate the same three questions in the new terms. First, does the definition carry EDIFACT? The source's group delimiter shows this, and for trial runs FehltNachInhalt looks at the texts themselves. Second, does it read or write a tree format? That means anything other than Getrennt. Third, does it produce a ZUGFeRD PDF? I could keep special cases per format, but EDIFACT is now simply a delimited format. Checking against Getrennt is the simplest test that stays true as tree formats are added, so I prefer it to listing formats one by one. I keep the order of the checks, because Fehlt reports the first missing module. I also want the comments to say plainly which module each check stands for.

FehltImProbelauf needs care. A trial run should not demand the module that only the final output kind needs. With the new output kinds, judging it as Ausgabeart.Datei gives that result, and the comment should say so. I still need to check whether Ausgabeart.Vorschau remains in use anywhere or can go, and whether other callers of Fuer pass output kinds that need adjusting.

Tests should pin a few cases. An EDIFACT source is reported with the Edifact module first. A JSON, XML or LAYOUT source or target needs JsonXml. A delimited source and target with no EDIFACT content need nothing. ZugferdPdf output adds Zugferd. A trial run judged as file output never names Zugferd. FehltNachInhalt on EDIFACT text reports Edifact. Any existing tests that compare message strings with the old module names will need updating.